Every sound from the audio table plays from one hidden object that is kept across scenes, and playing a sound gives the caller nothing back. So a sound cannot be placed at a cut-scene position or made to follow a character. Character code that wants to play a state sound, check that it played and act on it has nothing to hold. Playing a sound should hand back something the caller can position, parent or stop, and null when nothing plays (unknown ID or missing clip). Replaying an ID should still restart it, and stopping and checking by ID should keep working.

Right now `AudioManager` keeps a single root object and adds one `AudioSource` component to it per sound ID, caching them in `s_dicAudioSources`. `PlayAudioByKey` and `PlayAudio` return void and only log when the ID is missing from `DictMgr`'s `m_AudioResourceDatas` or the clip fails to load. Since every source is a component on the same root, none of them can be moved on its own. The only transform there is belongs to the root. The character controller's `PlaySoundInThisState` already wants an object back so it can null-check it and warn, so the play calls need to return something.

I could return the `AudioSource` itself, but a component cannot be reparented apart from its GameObject, so that would not let a caller place one sound without dragging all the others. Creating a fresh object on every play is also wrong, because the class promises that replaying an ID restarts it and that `IsPlaying` answers per ID. So I keep one entry per ID, but each entry becomes its own child GameObject under the root, named after the ID. It carries a small `AudioObject` MonoBehaviour that holds the `AudioSource` in `m_asAudioSoure` and offers `IsPlaying()` and `Stop()`. The field's spelling is unclear, but I use it as the class declares it. `getAudioObject` builds that child, and `PlayAudio` sets the clip, volume and delay on its source as before and returns the object. Both early-out paths return null.

The main edge case comes from letting callers parent the object to a character. When that character is destroyed, the child goes with it, and Unity's overloaded null makes the cached entry compare equal to null. `getAudioObject` already treats a null entry as missing, so the next play of that ID builds a new object under the root and overwrites the dictionary slot. `IsPlaying` and `StopAudioByKey` check `audio != null` before touching it, so a destroyed entry reads as not playing and a stop is a no-op. The old root-lost path still clears the dictionary. That means objects a caller had parented elsewhere stop being tracked by ID, which matches the root having been rebuilt.

A caller holding a handle from an earlier play may also find that a later play of the same ID restarted that same object, wherever it was placed. That follows from one object per ID, and I leave it as is. Whether positioning actually changes what the player hears depends on the source's spatial settings. Nothing here sets them, so that probably still needs a look by whoever places sounds.

On the API side, I add `StopAudio(AudioObject)` so a caller can stop exactly what it got back, with null ignored. `StopAudio(AudioResourceData)` now just forwards to `StopAudioByKey`, so there are not two copies of the lookup. `PlaySoundInThisState` switches from `AudioManager.Play` to `PlayAudioByKey`. Other callers of the void-returning methods should still compile, but any that relied on the old per-component layout need a look.

Tests should pin these down. An unknown key returns null. A missing clip returns null. Playing the same ID twice returns the same object, whose source is a child of the root. After that object is destroyed, a new play returns a fresh, non-null object under the root, and `IsPlaying` is false in between. `StopAudioByKey` and `StopAudio` with the returned object both stop the source, and `StopAudio(null)` does nothing.